The `GetMaxBounds` extension on `GameObject` returns bounds that are too large whenever the object's pivot lies outside its sprites, because the pivot point itself is always included. The result should cover only the child sprites' extents, so that sizing and placement based on it are accurate.

Right now `GetMaxBounds` creates a zero-size `Bounds` at `obj.transform.position` and then encapsulates each child sprite's min corner (and, probably, its max corner too), computed as the sprite's transform position plus its `GetBounds()` offsets. Since the starting box already holds the root's position, that point always stays inside the result. For an object whose pivot sits away from its art, the bounds stretch to reach the pivot, which is wrong.

I'll fetch the `tk2dBaseSprite` array once and, when there is at least one sprite, seed the bounds at the first sprite's world-space center, meaning its position plus its local bounds center. That point already lies inside the sprite, so it adds nothing extra. I prefer this to tracking a "first iteration" flag inside the loop. If there are no sprites, I keep the old fallback of a zero box at the object's position. A test should check an object whose pivot is offset from its single sprite and confirm that the bounds match the sprite's extents exactly.